The command-line driver for the headless engine cannot type text into input fields. It also cannot choose which pointer or button to press or release, and it cannot report where a named object sits. Scripts and tests such as the stage editor and GM unlock need to enter values like a stage id and then act on them. This should work the way a player types, not by poking UI internals.

Right now the command loop in Program passes "press" and "release" straight to EngineHost.Press() and EngineHost.Release() with no arguments. Nothing lets a script type into a field or ask where an object is. The tests show the need: the editor test currently sets InputField.text directly through StageEditManager internals, and the GM test can only unlock a fixed stage. I want scripts to drive these through EngineHost, so I am adding a "type" command that takes a target name and the rest of the line as the text. That means taking rest after w[1] and trimming it, so text with spaces survives. I am also adding "where", which prints EngineHost.Where(rest).

Press and release take an optional index that defaults to 0 when no argument is given, so existing scripts keep working. EngineHost needs the new Type, Where and indexed Press/Release members. Probably Type returns a bool for success, since the tests assert on it. Tests should pin down that typing "3" into InputID loads stage 3, and that typing "12" into InputUnlockStage unlocks through stage 12.